The battle scenes and the garage each build their own version of the player's gun and of the tutorial overlay, and the two versions disagree. The garage's gun has a disabled collider, no tag or layer, and no reload time or shot mask, so it cannot stand in a battle where enemies must see and hit it. The garage scene also builds objects its scripts do not use, such as an extra listener, pools, a selector group and blanks filled into controllers. I want one definition of each gun and of the tutorial that both places use, and a garage that builds only what its scripts need.

Right now `Gun(_id)` is private to the garage builder. It makes a prefab with `Gun_Controller`, a `BakeToOnce` whose baker is a separate child, three generic "Part" children, five skin materials, a `Player_Controller` filled with blanks, and a `SphereCollider` that is switched off. The battle builder keeps its own gun damage and hp tables and a `PlayerLayer` constant, so the numbers live in two places. That garage gun is no use in a fight: with no collider enabled, no "Player" tag and no layer, enemy shots and sight checks have nothing to find. With no reload time and no mask, the player's own shots would hit the gun itself.

I am making `Gun` internal and treating it as the single source for both the garage's `myGuns` and the battles' pool 1000 + `_id`. The prefab gets the tag "Player" and layer 9. It gets an enabled sphere centred at (0, 0.5, 0) with radius 1, so its top sits at 1.5, just under the 1.7 line enemies check their sight along. That way the gun does not block an enemy's view of itself. `Player_Controller` gets `reloadTime` 3 − 0.2·`_id` (3, 2.8, 2.6, 2.4 s) and `shootMask` set to the default layers minus layer 9. The summary comment now lists the reload times, and the battle builder's header can simply point at `GarageScenes.Gun`. I could instead have taught the battle builder to patch a garage gun after the fact. That would split one prefab's definition across two files, and that split is exactly the problem. The baker moves onto the gun itself, and the parts become "Body" and "Barrel", the two pieces a gun actually has.

The tutorial changes the same way. It becomes internal and returns the `TutCanvas_Controller`. It takes the window names, the panels to hide and the skip button's name, so a battle can pass its own windows and a null first panel (hiding it starts the battle's tanks). The garage passes "TutWindow0".."TutWindow5", its three panels and "SkipBtn", so its click names stay as they were. I stop filling `Tutorial` with blanks and just add it.

The rest is trimming the garage to what its scripts read. The second `AudioListener`, the `myAnimationIcon` array and the `Localization` style all go. So do the "gunSelector" group and its assignment; the gun buttons hang straight off the canvas and keep their "GunNBtn" names. The right door becomes a plain object, because only its transform is used. The garage stops registering gun pools, since the battles register them now. `Build.Fill` is no longer called on `Ads_Controller`, `GPS_Controller`, `BD_Controller` or `LocalizationUseExample`. Its blank children probably stood in for fields those scripts set up themselves or never touch. I still need to look at each script to confirm none of them reads a field that will now stay null.

One point needs care. I am dropping the `GPS_Controller.init == null` guard, so a second garage visit adds another one. I need to check that the controller copes with a duplicate, the way the ads one is guarded for. The helper file changes alongside. `Pool` returns nothing, `Fill` merges into one params overload, and the Transform and array conversions go. I have to check that no remaining caller still needs any of them.

A test should load a battle using pool 1000 + id and check three things. The gun carries the "Player" tag, its collider is enabled with its top below 1.7, and its shots pass through layer 9. Each gun's reload should match 3/2.8/2.6/2.4. In the garage, "Gun0Btn".."Gun3Btn", "SkipBtn" and "NextStageBtn" should still click through, and the intro should still run from z −35.